The Tag Manager service code has some needless noise. One `List<iEntityField>` is written with its full namespace even though the short name works. One string that has no placeholders is still marked as interpolated. Tidy these so the code reads consistently with the rest of the Google services code. Behaviour stays the same.

In the `TagManagerService` constructor, the dependency list for `_cacheDomainTagScript` is built with the fully qualified `System.Collections.Generic.List<iEntityField>`. `RenderEndOfHead` ends by returning an `HtmlString` from `$"<!-- Tag is missing for Tag Manager script -->"`, which has no holes to fill. Neither causes a fault. They are just inconsistent, and the `$` misleads a reader into looking for an interpolated value. I'm switching to the short `List<iEntityField>` and a plain string literal. The cache dependencies stay `DomainFields.DateModified` and `DomainDnsFields.DateModified`, and the comment text stays the same.

The short name only compiles if `System.Collections.Generic` is imported in this file, and no other `List` type can be in scope. I still need to check the usings at the top rather than assume. Related tidying probably belongs alongside: shortening `IViewRenderService` in `RenderView`, and passing a lambda to `requestContext.Storage<AdwordIdentifier>` instead of an explicit delegate. No new test is needed. A check that the missing-tag comment text is emitted unchanged would confirm nothing shifted.